When the connection to the update server drops while the version file is still being downloaded, the version check never reports anything. None of the update, no-update or error callbacks is called, so a caller waiting for one of them hangs, and the failure may even bring the program down. A broken download should be reported the same way as other failures, through the error (exception occurred) callback, and a test should pin this down.

The asynchronous read in webVersionCheck finishes each step with ResponseStream.EndRead in its read callback. That call is not inside any try block, so an IOException from a connection that breaks mid-body escapes on the callback thread. It never reaches ExceptionOccurredEvent, and the caller waits for a callback that does not come. The existing tests only cover replies that arrive in full, such as a reply that is not XML, so nothing catches this today. I plan to wrap the body of the read callback in a try block and send any failure to the error event.

For the test I need a server that really breaks off. The current Check helper serves the reply through an HttpListener, which always sends complete responses, so it cannot do this. I will use a raw TcpListener on loopback, port 0, and read the request once. It then writes a 200 header with chunked transfer encoding, announces a chunk of 100 bytes (64 in hex), sends only the start of the XML and closes. The headers arrive complete, so the failure happens while the body is being read and not in getting the response. That is the path I want to cover.

Setting up the webVersionCheck with its three callbacks, waiting on the ManualResetEvent for up to 10000 ms and returning the result string is the same for both kinds of server. I will move that into a static Run(url) that Check and the new test both call. The test must assert "error". Because of the wait in Run, a regression shows up as a timeout failure and not as a hung test run. After the check, the listener is stopped.